Our FaroArm add-in never learns how many joints the connected arm actually has. The degrees-of-freedom value keeps its default of 7, so the model lookup that follows works from a wrong joint count on arms that differ. The real count should be read from the connected device.

During device setup, after setting the unit scale to 25.4, the code calls faroArm.GetNumberOfJoints with DOF as its argument and throws away the return value. The existing comment says as much: DOF stays at 7 unless something else changes it. So DOF is never taken from the hardware, even though it sits right before GetArmModelFromSerial(sn). I probably need to check whether that lookup, or something after it, relies on DOF.

The fix is to call GetNumberOfJoints on deviceHandle, the same way SetUnitScale and EnableReferenceDlg are called, and assign the result to DOF. I'll replace the misleading comment with one that says DOF is read from the arm before the model lookup. I still need to confirm that the getter really returns the joint count and what it returns on failure. If it can return zero or a negative value, DOF could end up with a bad value. A test against a mocked arm should check that DOF equals the reported joint count, for example 6 rather than the default 7.